The JWE decryption routine in MoadianEncryptor stores the ciphertext segment in a variable named `tag` and the result in `data`. A comment has to explain that the name is wrong. Please make the names and comment accurate so the code reads correctly without changing its behavior.

The decrypt method splits the compact JWE on dots. It unwraps the session key from segment 1 with RSA-OAEP-SHA256. Then it reads segment 3 into a variable called `tag` and allocates an output buffer `data` of that length. The actual GCM tag comes from segment 4, the nonce from segment 2, and the associated data is the ASCII header in segment 0. The logic is right; only the names mislead. The existing comment even admits that "tag" holds the ciphertext, and a maintainer could easily pass the wrong array to AesGcm.Decrypt.

I'll rename `tag` to `ciphertext` and `data` to `plaintext`, and rewrite the comment so it states plainly that segment 3 is the ciphertext and segment 4 is the tag. The argument order to Decrypt, the 16-byte tag size and the UTF-8 decoding stay as they are. This is a pure rename, so no other code needs touching. A round-trip test, encrypting with the matching encrypt path and then decrypting, should still pass unchanged. That test is worth having if it doesn't exist yet.